The buff-effect code in AttackableObject casts the result of ObjectManager.CreateGameEffect to GameEffect every time, even though the value is already used as a GameEffect. These casts add noise, and if they are unchecked downcasts they hide a mismatch in the API's declared type. The effect spawning for berserker, boost and reinforce aura buffs should read cleanly, with no casts and no change in behavior.

When a buff of type Berserker, Boost or ReinforceAuraEffect is applied, the code spawns an effect through Singleton<ObjectManager>.Instance.CreateGameEffect. The first two use the object's transform position and rotation, and the aura uses GetInfoTransform(). Each result is cast with (GameEffect), null-checked, and added to objectBuff._effect. The casts only make sense if CreateGameEffect returns something wider than GameEffect. The other file I'm touching, ADPopupUI, has its explicit (BigInteger) conversions dropped in the same cleanup, so this is part of a broader move to let declared types carry the conversions.

I'll drop the casts and keep the null checks and the list additions as they are. This only compiles if CreateGameEffect, both the position/rotation overload and the Transform overload, is declared to return GameEffect or a type that converts implicitly to it. I still need to check that in ObjectManager and fix the declaration if it returns a base type. If it currently returns a base type and the casts were catching a wrong object type at runtime, removing them changes what fails. A compile of the project is the main check. A quick runtime check should confirm that each of the three buff types still adds a non-null effect to _effect.